Several forms in this file store the return value of a call in a local variable that is never read again. This happens with dialog results, table-adapter Fill and Update counts, and TryParse success flags. Each one raises an "assigned but never used" warning, and the same pattern shows up in other forms across the solution. These warnings bury the ones that matter, and they suggest a result is checked when it is not. I want these leftover locals gone so the build is quieter and the code shows what it really relies on. Runtime behaviour must stay exactly the same.

In this file a handful of methods call something for its side effect and keep the result anyway. The frmMatterHeader handler saves `ShowDialog()` into `yDiag`, then refreshes `spMatterHeader_Select` whatever the user chose. The barcode check saves the `spMatterBarcodeValidTableAdapter.Fill` count into `xIsMatter`, but the decision uses `dsMatter1.spMatterBarcodeValid.First().xIsValid`. The order-point and account-code handlers save TryParse flags into locals like `xGetValue` and `xBuyCodeDummy`, and only use the out values. The save path saves the barcode adapter's `Update` count in `yExpr`, and the reload path saves two Fill counts in `xTcomplete` and `xUnitComplete`. None of these locals is read anywhere in its method.

The cause is simply leftover assignments. Someone probably captured these values while debugging or out of habit, and never used them. The analysers flag each one. Since the same pattern appears in the product, loan, salary, accounting and date-component code, I'm cleaning it up in all those places at once so the warning list shrinks in one go.

I can think of three ways to handle each case. One is to suppress the warning with a pragma or an analyser setting, but that hides the noise and leaves code that looks like it checks a result. The second is to assign to the `_` discard, which is explicit but adds clutter for calls whose result nobody cares about. The third is to make each one a plain expression statement. Every one of these is a method call, so it is valid as a statement, and this reads most honestly. I'm going with plain statements.

The main edge case is making sure nothing changes at runtime. Every call stays where it is, in the same order, with the same arguments. Only the unused local goes away. The TryParse calls still write their out parameters, and on failure those are still set to 0. So `xMinOrder`, `xMaxOrder`, `xBuyCode`, `xSellCode` and `x_` get exactly the values they get now. The header dialog still refreshes whatever result it returns, and I'm not touching that here. The barcode Fill still fills the table before `First()` reads it. In the other files I only remove locals that really are unused. Where a TryParse flag such as `ok2`, `ok3`, `boo1` or `boo2` stays in place, I leave it, because it may be read further down. That needs a look before I touch it.

Other files need the same treatment: a discarded `Lib.MsgLib.Alarm` result, a discarded `Invoke` return, a discarded `MatterChanged.Pop()` value, and several more Fill counts and TryParse flags. In each case the call stays exactly as it is. Any warnings in files I don't open here will need their own check against this same rule.

Because behaviour shouldn't change, the main check is that the build produces fewer unused-variable warnings and no new ones. It's also worth an existing or manual test for each form I touch. It should load a matter record, re-run the barcode validation on an existing record, and open the order-point and account-code dialogs with both numeric and blank fields. Those fields should still show the parsed values, or 0 when a value is blank. Saving should still write barcodes and units each time.